The unit enums carry several spellings for the same meaning, such as two different members for square millimetres and class names with a UC_ prefix, so callers disagree on which name to use. Each meaning should have one name. The area aliases "mm²" and "sqmm" must still resolve to the square-millimetre unit, with its ratio and ID.

For the area class, this code reads the ratio of areaUnitClass.Units[(int)UNIT.MILLI_SQ_M]. It then yields "mm²" and "sqmm" as Unit aliases that reuse that ratio and ID, so matching either alias gives the standard unit. The UNIT enum is being reduced to one member per meaning, with square millimetres named SQUARE_MILLIMETER, and MILLI_SQ_M probably goes away. The lookup and both alias IDs therefore have to use the new member. Keeping a separate alias for the old name would bring back exactly the duplication the cleanup removes.

The index is an int cast into Units. I need to confirm that SQUARE_MILLIMETER's numeric value still selects the square-millimetre entry of the area class, or the aliases would silently take the wrong ratio. The KCM ConvertUnit entry keeps its ratio and leaves ID unset, so it is not affected. The formatting code's AWG branch, which tested UNIT.CSA, will now test SQUARE_MILLIMETER. I still need to check how that affects how plain mm² values are displayed. A test should check that "mm²" and "sqmm" resolve to a unit whose ID and ratio equal those of the SQUARE_MILLIMETER entry, and that KCM still converts without an ID.